The hit descriptor handed to our hit-effect engines exposes the same few values under many different names. Position is also readable as hitPoint, impactPoint and pointOfContactLocation; Rotation as hitRotation and pointOfContactQuaternion; TeamType as targetType and HitTargetType. Each engine picked its own spelling, so it is hard to tell which engines read the same data. Some names even mislead: "normal" actually returns Velocity. The weapon hit-effects handling should read the descriptor's real fields directly, so the redundant position, rotation and target-type aliases can be retired without changing any effect, placement or sound.

Every handler in this engine gets a SpawnDescriptor and reads three things from it: where the hit happened, how it is oriented, and what kind of target was hit. Today it reads these through pointOfContactLocation, pointOfContactQuaternion and targetType. Those are read-only getters on the struct that return Position, Rotation and TeamType. The dispatch switch in the remote-hit path branches on targetType. The splash handler compares targetType against TargetType.Environment and TargetType.Player. The ground-clearance check passes it to TransformUtility.IsWithinGroundClearance. The position and rotation values feed ShipParticlesAndAudio and PlayParticleAudioPrefab in the enemy hit, heat splash, hit-me, protonium and fusion shield handlers; the equalizer handler feeds them only to ShipParticlesAndAudio.

The underlying problem is the alias layer itself. The struct carries several names per value, and each engine picked a different one. The sibling engines use hitPoint and hitRotation, and one uses "normal", which turns out to be Velocity. Nobody can grep for one name and find every reader. I want one spelling per value, the one the struct actually stores. Then the alias getters for position, rotation, target type, item descriptor and isLocal can be deleted from SpawnDescriptor.

In this file the work is a rename at each read site. pointOfContactLocation becomes Position, pointOfContactQuaternion becomes Rotation, and targetType becomes TeamType. The getters simply return the backing value, so behaviour is identical. The switch cases, the Environment/Player comparison in the splash path, the argument to IsWithinGroundClearance, and every effect and audio placement see exactly the same values. I could instead consolidate on one of the alias names, say hitPoint, across all engines. But that keeps an indirection whose only job is to rename, and it leaves the struct with two names for one value anyway. Reading the real fields is the smaller, clearer end state.

I am deliberately not touching the other aliases this file still uses: isOnMyTeam, expireWeapon, combatDataIsVisible, targetIsSplash, targetItemDescriptor, incomingDamagePercent. targetItemDescriptor and isOnMyTeam stay on the struct for now, and folding the boolean aliases together is a separate question. Several of them map to the same backing flag under quite different meanings, and that deserves its own look. Keeping this step to position, rotation and target type keeps it purely mechanical.

Because the aliases are being deleted, every other reader of them must move in the same step or the build breaks. HitEffectsEngine and ProjectileEffectsEngine switch to descriptor, TeamType, Position, Rotation and Velocity. Any remaining use of hitPoint, impactPoint, impactNormal, HitTargetType, itemDescriptor or isLocal anywhere in the project still needs checking. The compiler will catch them, but reflection or string-based access would not, so a quick search is worthwhile. SpawnDescriptor is passed by value to the hit handlers and the getters had no side effects, so there is no ordering or copy concern.

A test should pin down that nothing observable moves. For a descriptor with a known Position, Rotation and TeamType, each handler should place its particle at that Position with that Rotation, and its audio event at that Position with the given incomingDamagePercent. The remote-hit dispatch should choose the branch that matches TeamType. The splash handler should play the environment sound for Environment, the player sounds for Player, and nothing for other target types.